The three-point smoothing post-processor works in place, so each sample is averaged with a left neighbour that has already been smoothed. That gives an uneven, asymmetric filter instead of a true moving average. Every interior sample should be averaged from original, unsmoothed values only.

For each channel, the loop runs from index 1 up to but not including `position`. It overwrites `buffer[channelCount, count]` with the mean of `count - 1`, `count` and `count + 1`. Because it writes in place, the `count - 1` slot already holds the smoothed result from the previous step. The comment accepts this. Its example 0,3,6,9 still comes out as 1.5,3,6,7.5, but only because a linear ramp is unchanged by averaging, so the example hides the error. The edge values `start` and `end` are computed from the original samples before the loop, so they are already correct.

I could copy the channel into a scratch array first, but that allocates on every pass. Only one value gets lost: the right neighbour is not written until the next step. So I keep the original left sample in a `previous` float and move it forward each iteration. The two-sample minimum per channel still applies. A test should use non-linear input such as 0,3,0,3. It should expect 1.5,1,2,1.5, where the current code gives 1.5,1,4/3,1.5. The comment's example should probably change to input that actually shows the difference.